The order-number filter on the Kbn1–Kbn5 columns builds its condition with Len(Trim(...)), and the database engine this code now runs against does not recognise Len. Those queries fail. The filter should keep selecting rows whose chosen Kbn column is non-blank, so order lookups work again.

Right now the switch on rOrderNo appends "Len(Trim(KbnN))<>0" to mySQL for cases 1 through 5, and any other value returns -1. Len is the Access/VB spelling. The sibling code talks to the database through aPosGreService, which points to PostgreSQL, and there the function is length. So this string probably makes the whole statement error out on that engine. The intent is "the chosen Kbn column is not empty after trimming", and length(Trim(...))<>0 says the same thing there. I'm keeping the per-case switch rather than building the column name from rOrderNo, because the default -1 guard depends on it. NULL handling deserves a look: length of NULL gives NULL, so NULL columns drop out of the result, which is probably how the old filter behaved too.

The NutritionMenuExpand layer has the same Len clauses and needs the identical swap. It also needs its FoodKindId count query wrapped in a try/catch that shows the error and rolls back. Other modules may still contain Len( and should be searched. A test should check that each of order numbers 1–5 returns only rows with a non-blank Kbn column, and that order number 0 or 6 still returns -1.